In the preferences setup form, on the formula parameter grid, editing the material spec of an existing row does not work properly. The edit either does not turn the Save button on, or, if saved, the stored row still holds the old spec. Users expect that changing a cell on an existing row marks the form as dirty, and that Save writes the value they just typed, even while the cell is still being edited. The existing UI test should also cover this edit-and-save path.

The cell-end-edit handler compares the row's Original version with the current value to decide whether to set emedit and call ButtenEnableSet. It indexes the DataRow by e.ColumnIndex, the grid column position. The grid's visible column order (기준명, 기준값, 자재규격, …) probably differs from the DataTable's column order, so the check reads the wrong field, and an edit to ITEM_SPEC may never count as a change. The Added-row branch has the same flaw. The fix is to take the grid column's DataPropertyName and index the row by name, which stays correct whatever the order or the hidden columns. I could reorder the table to match the grid, but that breaks silently the next time either one changes.

The second problem is that SetSave can run while the value still sits in the editing control or in the binding source. Calling dgvMain.EndEdit() and bsMain.EndEdit() at the start of SetSave pushes the pending value into dsMain before the hashtable is built, so the saved value is the one on screen.

The test should select ITEM_SPEC on the seeded 시험계수 row and type 수정규격 through the editing control. It should then assert that btnSave is enabled, click it, and read BAS_FORMULA_PARAM to check that ITEM_SPEC is now 수정규격. After the save, the test has to find the row again by PARAM_NAME before deleting it. The save shows one more "저장되었습니다." message and needs one more queued OK answer, so the expected message list grows by that entry. The cursor and process-id P/Invoke guards elsewhere only matter for letting this run off Windows.